Each card's stat code keeps a local dictionary of setter lambdas under the name DefAct. The name tells a reader nothing about what the table holds. It should be renamed to something self-describing, consistently across every card class, so the stat-setting code reads clearly.

In oneshotmultipleprojectiles the method builds a fresh Dictionary<string, Action<float>> on every call. Its lambdas capture that call's gun and statModifiers. The card then calls two entries: "projectiles" with 5 and "ammo" with -30. The table is named DefAct. The name is unclear, and it hides the fact that each entry simply overwrites one stat field. Renaming it to statSetters says exactly that. I am keeping the dictionary rather than switching to direct field assignments. The same table is copied into Quickreload, zpnuke, QuickBullet and Shotgun, and I want all of them to stay uniform, so each of those gets the same rename in its declaration and every lookup.

The rename does not change behaviour. The keys, the lambdas, the int cast on ammo and the projectile clamp all stay as they are. A missing key still throws KeyNotFoundException. A check should confirm that every card still compiles and that each card still sets the same fields to the same values as before, for example projectiles 5 and ammo -30 here. I also still need to look for any other card that declares DefAct, so none keeps the old name.